Rotating a work photo decodes a full-size bitmap each time and never releases it. Its native memory stays held until the garbage collector happens to run, so repeated rotations grow memory. Each rotation should free that bitmap promptly while the rotated photo still displays.

Today the rotate helper wraps the bytes in a stream (already under `using`) and builds a `BitmapDecoder`. It picks a `BitmapRotation` from `turns` (1, 2, otherwise 270°) and asks for a Bgra8, premultiplied `SoftwareBitmap` with EXIF orientation respected and sRGB colour management. It then passes that bitmap to a new `SoftwareBitmapSource` through `SetBitmapAsync` and returns the source. The `SoftwareBitmap` is disposable and wraps a native pixel buffer, but nothing disposes it, so each rotation leaves a decoded image waiting on finalization.

I want to make `soft` a `using` declaration. It is then disposed when the method exits, after `SetBitmapAsync` has been awaited. It is also disposed if that call throws, which a manual `Dispose()` after the await would miss unless I add a try/finally. The `using` declaration gets the same result with less code. The open question is whether `SoftwareBitmapSource` copies the pixels during `SetBitmapAsync` or keeps a reference. I believe it copies them, but I still need to confirm that, because disposing the bitmap must not blank the image. A test should rotate with each `turns` value and check that the returned source still renders correctly after the method returns. It should also check that memory stays flat across many rotations.